The map tests have no way to move the aircraft. The test harness points the program at a simulator port in the instrument ini, but nothing listens there, so the program never gets a position or heading. Features that depend on where the aircraft is, such as track-up rotation, cannot be tested. I want the tests themselves to act as the simulator. A test should be able to place the aircraft at a given latitude, longitude and heading, wait until the program has taken it in, and read what the program sends back.

Right now the harness deletes routes.xml and writes an Instrument.ini whose zoom section includes a fixed "SimPort=1". Then it creates and shows MapMainForm and pumps the message loop once. Nothing in the test process serves that port, so the program's simulator link has nobody to talk to. A test like the track-up one, which needs a heading of 90 before it checks the viewer's RotationAngle, has no way to supply that heading.

I'll give the harness a TcpListener on IPAddress.Loopback with port 0, so the OS picks a free port and parallel or repeated runs don't collide. I start it before the form is created. I write its real port into the ini with IniFiles.WriteInstrumentIni, outside the keepFiles branch. That matters because the restart case (new Gps(true)) keeps the old ini, and its stale port would belong to the previous, stopped listener. The fixed SimPort entry leaves the generated lines. I accept the connection lazily, on the first Send, because the program probably connects while the form starts up and the pending connection waits in the listener's backlog. Accepting in the constructor would block before the form exists. Send writes a line with AutoFlush, and Received reads one back with a 2000 ms receive timeout so a silent program fails the test instead of hanging it. If Received is called before any Send, the link is still null. That misuse is only a test-authoring error, so I won't guard it.

At formats "lat lon heading" with invariant culture, so the decimal separator doesn't depend on the machine. I still need to confirm that this is exactly the line format the program parses. At then waits in Until until the fields bv, bw and cn equal what was sent. Until pumps Application.DoEvents and sleeps 50 ms, up to 200 times, then asserts the condition. The comparison is exact double equality. That should hold because the program parses the same invariant text back into the same doubles. I'd rather keep it exact than add a tolerance that could hide a unit or axis mix-up. Dispose now closes the link if there is one and stops the listener after disposing the form.

The track-up test should pin down the main behaviour. It puts the aircraft at 51.47, -0.46 with heading 90 and checks that the rotation is 0 in north-up. After the toggle it should be 90 and the label should change. After a restart with kept files, the mode should be restored.